The normal and special lesson backgrounds come out wrong for some members: sprites such as "lesson_bg_03" plus a suffix are looked up in an atlas that does not hold them. Each member should get their proper background, so that the lesson screen renders correctly.

Right now the code picks `narabi1Index` in a switch and then only sets `spriteName` on `m_normalLessonBG`, `m_specialLessonBG` and `m_skillLessonBG`. It builds the names from "lesson_bg_03", "lesson_bg_05" and "lesson_bg_06" plus `narabi1[narabi1Index]`. The UISprite atlas is never changed. The background sprites are probably split across two atlases held in `m_lessonBgAtlasList`, with entries for index 2 and above in the second. If so, those members' normal and special sprites are looked up in the wrong atlas.

I'll choose the atlas from the index: 1 when `narabi1Index >= 2`, otherwise 0. I'll assign it to the normal and special UISprites before setting their sprite names, so each name resolves in the right atlas. I'm leaving the skill background's atlas alone on the assumption that its sprites still sit in a single atlas. That assumption needs checking.

A test should pin down two things. Each index, including the boundary at 2, should show the correct normal and special backgrounds. The skill background should stay unchanged. It's also worth confirming that `m_lessonBgAtlasList` has at least two entries assigned in the inspector.